Function authors tag properties with a sprawling, overlapping set of categories (General, Specials, Configuration, InParameter, ResultMode, Parameters, RequiredParameter, ViewOnly, ToolBar and others). That makes property grouping and ordering in the UI unpredictable. Plain parameters should share one category, FunctionPropertyCategories.Parameter, and the documentation should show that category as its example.

GetPropertiesAndAttributesOrdered takes a FunctionBase and a FunctionPropertyCategories value. Its summary says it returns properties ordered by the FunctionPropertyAttribute "Order" value. Its doc comment gives FunctionPropertyCategories.Miscellaneous as the example category. Across the processing functions I am moving ordinary settings to Parameter: Normalization, Mode, KernelSize, Auto, WhiteSpot, TemperatureDelta, Settings, Channel, PsfFile and MultiRange. Some inputs and outputs move to PrimaryInputImage, InputImage and PrimaryOutputTable; two IImage Input properties move to Parameter. Once that is done, Miscellaneous is no longer a representative example, and it may be removed altogether, which I still need to confirm. So the doc example should name Parameter. The method body itself does not need to change.

Merging categories has a side effect. Properties that used to sit in separate groups now share one group, so their Order values can collide. The deconvolution-style function keeps explicit orders 2 and 3, but most properties have none. A test should check that, for a function with several Parameter properties, the ordered sequence follows Order and is stable when Order values tie. Related ShowAllMode values are also being renamed (ShowAlways, ShowNever), and every caller needs a look.